The GUI test class no longer builds: two sections each bring their own helper for waiting on a condition, and one also redefines the helper that reads a form's private control. Two of the waiting helpers share one name and parameter list but differ in time limit and in which thread checks the condition. I want one way to wait in these tests. It should check the condition on the GUI thread, allow up to three minutes because the slow hardware flows need it, and be used the same way by every test.

Right now the test class has three ways to wait. The instance WaitFor polls gui.OnGui(condition) every 200 ms and fails with "timed out" after one minute. A static WaitFor further down calls the condition directly, so callers wrap their checks in gui.OnGui themselves, and it allows three minutes. WaitUntil in the archive section is a copy of the instance WaitFor under a different name, also with a one-minute limit. Next to the static WaitFor sits a static Field<T> that gets a private instance field by reflection.

The instance and static WaitFor both take a single Func<bool>, so the class probably declares the same member twice and does not compile. Field<T> is still called later, in the archive test that reads listBoxSoundSDPatients, so another definition is probably already in the class and the copy next to the static WaitFor is a duplicate. I still need to check that the remaining one has the same generic shape and binding flags before I delete this one.

I am keeping the instance WaitFor because it already runs the check on the GUI thread. Every caller wants that, since they read control state such as Enabled, Visible, IsDisposed and rack flags. Keeping the static version instead would force every caller to remember the gui.OnGui wrapper. I raise its limit from one minute to three and fix its summary to match, because the needle change, cassette and calibration flows were written against the three-minute static helper. One shared limit is simpler than a separate budget per section. WaitUntil goes away, and Answer waits through WaitFor.

The callers of the static helper have to change with it. Each of them passes a lambda that itself calls gui.OnGui. If I left them alone, the instance WaitFor would already run them on the GUI thread and they would call OnGui again from there. Whether OnGui handles being called from its own thread still needs a look. Either way the extra wrapping serves no purpose, so I remove the inner gui.OnGui from the needle change, waste-bottle dialog, reagent cassette, calibration and Forscus vial waits. The listBox wait in the archive test becomes a WaitFor with no other change.

Some things change in ways I should notice. The Calibration lookup through gui.DB.GetSingle now runs on the GUI thread on every poll, as it already did before through its own gui.OnGui wrapper, so nothing really changes there. Answer, which walks Application.OpenForms looking for the message box button, now gets three minutes instead of one, so a missing box fails later than before. Single gui.OnGui calls, like the Assert.False on done.Enabled or the heldBack check, stay as they are; they are one-time reads, not waits.

To check this, the project has to build first, which shows the duplicate members are gone. Then the needle change, waste-bottle, reagent and Forscus, and archive tests should run through their waits. One condition that never becomes true should still fail with "timed out", now after three minutes, which shows the limit was raised and not lost.